In the pay type screen tests, the save test enters the provider ID with the same typing helper as every other field. That never checks what happens when a user types into that field and clicks Save without leaving it. The test should cover that case, so a lost value or a failed save shows up. Separately, the check on the toolbar's New text should report the actual text when it fails.

Right now the save test fills txtPayTypeID, txtDescription and txtPRProviderID through screen.Type, then ticks chkOTCalc and clicks Save. The helper probably behaves like a full user edit that ends with focus moving away, so Save always sees a value that has already been committed. A real user can type the provider ID and go straight to the toolbar. I want the test to reproduce that. So I'll put the provider ID in last, after the checkbox, by setting the TextBox Text directly, and then call screen.Tool("Save") right away. I'll add a short comment saying this stands for typing and clicking Save without leaving the field. The test still asserts that txtPayTypeID is disabled after Save, which tells me the save went through. I may also want a check that "EXT9" actually persisted.

In the load test, the New-text check is written as Assert.True on a string comparison. When it fails, xUnit reports only that false was not true. Switching to Assert.Equal with "NewPayType" as the expected value shows the actual text instead. That change makes no difference to tests that pass.